Rotating the picture in the bookmark editor leaks GDI resources. Each rotation case creates a new Graphics for the rotated bitmap, but the Graphics that was already in `val` is never released, so only the last one gets disposed. With repeated rotations and redraws, handles pile up and the app can slow down or fail. Each Graphics should be released once it is no longer used.

In the rotation routine, `val` starts out as a Graphics, and the closing comment says it comes from CreateGraphics. The quarter-turn cases rebuild `bitmap` with width and height swapped. The half-turn case draws over the copy at its existing size. In every rotation case, `val` is then overwritten with `Graphics.FromImage(bitmap)`. The final `val.Dispose()` only reaches the object that is current at that point, so the CreateGraphics instance is dropped without being disposed whenever a rotation runs. The 0 and unknown cases never reassign `val`, so the single dispose at the end already covers them.

The smallest fix is to call `val.Dispose()` right before each reassignment in the three rotation branches. That matches the pattern I'm applying across the other drawing code, where `g` is disposed before being replaced. Wrapping everything in `using` blocks would mean restructuring the shared tail that sets `pictureImgBox.Image` and `strImgBox.BackgroundImage` and disposes `val`, so I'll avoid that. Disposing the old Graphics before `FromImage` is fine: nothing draws through it after that point. The closing comment needs updating to describe the new behaviour. Whether the previous `bitmap` and the images it replaces also need disposing still needs a look, since they are assigned to two controls. A test should rotate through every case repeatedly and confirm that the GDI object count stays flat and that the output is unchanged.